When the database is missing, the error trace prints the whole connection string instead of just the database name, which clutters logs with connection details. The line-item matcher also keeps its header and item queries in state shared across calls and threads, so concurrent or repeated lookups can interfere. Both should be scoped per call.

When `DatabaseExists()` returns false, the code formats `connection.ConnectionString` into the trace error. That text is wanted in logs only to say which database is missing, so `connection.Database` is enough, and it keeps connection details out of the trace. The exception that follows stays the generic "Database does not exist".

The bigger issue is `cachedHeaders` and `cachedItems`. They are static fields, but all they hold is deferred queries on `dataContext.POHeaders` and `dataContext.POItems`. Those queries are only meaningful while that call's context is open, as the comment about the `ToArray` calls says. Two concurrent calls would overwrite each other's fields. One thread could then run a query against another call's context, which is probably already disposed by then. Nothing caches across calls, despite the names, so I'm turning them into locals with the same names and types. That way the rest of the method keeps compiling unchanged. I still need to search the class for any other reader of these fields before removing them. A test should call the lookup from parallel threads with different inputs and confirm each call gets results from its own context.